Person-resource search boxes need a flat table of resources to resolve keys to display text and typed text back to keys. Today nothing builds that table when a user logs in. It should be ready right after login. A failure to build it must not block login; it should be retried later.

After a successful login, the code currently loads the PERSON lookup table and sets FullName, then calls OnLoginSuccessful and returns true. Nothing prepares the flattened person-resource table that the search controls in BaseDataSetSearch use. A box bound to the "PersonResource" data set with fields like LAST_NAME, FIRST_NAME and Role then has nothing to pick from. A test should check that setting SelectedKeyResolved produces text such as "Jones, Bob (TECH)", and that typing "White, Carol (RAD)" resolves back to the matching key.

I want to build the table here, once a user is in, because the data store is usable at this point. I'll call BaseDataSetSearch.InitPersonResourceFlatTable just before OnLoginSuccessful. If that call throws, login must still succeed. So I'll catch the exception and set BaseDataSetSearch.FailedOnLoginInit, so the first search retries the build instead of failing. That retry path in BaseDataSetSearch still needs a look. This needs a using for the DataWindowBase search namespace.